When I open the "Optimization results" page, pick a simulation and its optimization and view the result details, choosing a per-period variable such as forest data Volume does not give me one value per period. Each treatment unit should appear as a row for its chosen program, with a separate column for every period holding the value stored for that period. Today the periods collapse together, so the table can't be used to check how the chosen programs develop over time. The details should show every period, and a UI test should guard this.

The optimization result details grid is filled from a table that the result extract code builds. For each single result it takes the property's column name, either the short name or the display name depending on shortDisplayNames. It adds a column only when the table does not already contain one with that name. For a property that is not a SingleResult but has a TreatmentUnitResult, such as forest data Volume, there is one result extract per period. The name does not depend on the period, so every period produces the same column name. Only the first creates a column, and the later periods probably write their values into it. The user ends up with one column where there should be one per period.

The fix is to make the column name depend on the period for exactly that kind of property. It should follow the convention the multi-period values already use: a " Period n" suffix on the display name, or " Pn" when shortDisplayNames is set. I could instead change the details control to pivot the periods itself, or push the period into the reader's GetColumnName and GetColumnDisplayName. The first fixes only one screen, and the extract table probably feeds other outputs that have the same collision. The second changes names for every caller, including callers that are not per-period. Adding the suffix where the extract's period is known keeps the change narrow and consistent with the existing naming.

Edge cases matter here. Properties marked SingleResult, and properties without a TreatmentUnitResult, must keep their names unchanged, so existing columns and anything keyed on them still work. The condition has to test both flags. The comment next to the column creation says the new column gets the DataTable default type, string, while the other columns are typed differently. So the grid values may be strings, and a test should convert them rather than cast.

The test should drive the real UI path. It runs a simulation, then opens the optimization results tab with OpenTabPageCommand. It flips the inner TabControl to trigger the list build, then selects the simulation by Guid and the first optimization. Next it clicks "View optimization result details" and checks that no errors were logged. In the details control it selects the Volume property declared on ForestData.

To compare, it reads the stored results from the target result context and keeps those whose unit and alternative match a row in OptimizationResults. It groups them by treatment unit description, orders each group by period, and rounds VolumeBefore to two decimals. The grid row descriptions must match those keys exactly. For each row, the cell whose column name starts with "ForestData Volume" and ends with "Period p" must match the stored value for periods 0 through 2, rounded the same way. Using Single on that lookup also catches the old behaviour: with one merged column there would be no distinct cell for each period, so the test fails.